Reading a block's ends through the account HTTP transport fails. The transport still expects each end row, both in the top-level ends and in each drawing's ends, to carry the old five fields (side, attached node and point, screen direction). The block end row now has a different shape: neighbour node and name, whether it faces toward the block end, a direction with its reason, a refusal, and sometimes an ordered end. The check should accept that shape so block end projections reach the app instead of being refused.

BlockEndShape first checks the direction object, which must hold "pair" and "referenceScreenDirection". It then walks the projection's "ends" array and every drawing's "ends" array. Each row must be a complete known object with exactly edgeId, side, attachedNodeId, attachedPointName and screenDirection. The arrays are capped by AutomationMaximumExcerpt, the drawings by AutomationMaximumTreeExcerpt, and cellIds by 256. Any row in the current block end row shape fails that field list, so the whole projection is rejected. The cause is a stale field list, not the caps or the array structure.

I want the transport's expectation to match the block end row (BlockEndRow). The required fields become edgeId, neighbourNodeId, neighbourName, facingTowardBlockEnd, direction, directionReason and refusal. orderedEnd is only sometimes present, so I pass it to CompleteKnownObject as an optional name rather than a required one. I still need to confirm that the overload taking a second list treats those names as allowed but not required, and that unknown keys are still refused. The same list appears twice, once for top-level ends and once for drawing ends. Both must change together, because the comment says they share one shape. I also reword the comment so it points at BlockEndRow instead of counting fields. The direction check, the caps and the unchecked cellIds items stay as they are.

Tests should pin down several cases. A projection whose rows carry the new fields is accepted, with and without orderedEnd, at both the top level and inside a drawing. A row missing a required field such as refusal is rejected. A row still in the old shape, or one with an extra unknown key, is rejected.